The report forms (the journal by date, income, receivables, savings and recap) each build their result grid and their filter row by hand, repeating the same settings. This makes them inconsistent to maintain: a layout tweak has to be copied into every form. I want these forms to share one common look for the grid and filter bar, with no visible change in behaviour.

In the journal form's InitializeComponent, dgJurnal is a DataGridView set up inline as docked fill, read-only, with no add row and fill-sized columns. A FlowLayoutPanel docked top and auto-sized holds a "Tanggal" label with a 3,7,3,0 margin, the tanggalDtp picker and totalLbl. The other report forms copy these settings exactly, and only the names, label text and filter controls differ. Since the copies match, I'm moving them into shared helpers in PembayaranSekolah.Forms. Grid(name) builds the configured grid, Judul(text) builds the caption label and Baris(...) builds the top panel holding the given controls. That means this form also needs a using for PembayaranSekolah.Forms.

Doing this per form, or through a base report form class, would also work. But the forms differ in which filters they have, so small composable builders fit better than inheritance. The helpers have to copy every property exactly: the Name, Dock, ReadOnly, AllowUserToAddRows, AutoSizeColumnsMode and the label margins. Control order matters too, because the grid has to be added before the top-docked panel so docking still lays out correctly. The ValueChanged wiring to LoadJurnal stays as it is. A check should confirm that the grid is still read-only and fills the form, and that the filter row shows the same controls in the same order.